The countdown screen tests each repeat the same setup: start the phone, open the Countdown page and type values into the hour, minute and second boxes. The copies drift apart. The test for empty or non-numeric input only fills the seconds box and leaves hour and minute at whatever the page starts with, so it is unclear which field triggers the refusal. I want every countdown test to enter all three fields the same way, so that each test states its full input and failures point at the field under test.

Three tests open the countdown page in their own way. ThreeSecondsCountDownWithTheInputsDisabled and ResetPutsAllThreeFieldsBackToZero each call Phone.Start, then Phone.Open with "btnCountdown" and "Countdown", then three Device.Type calls. AnEmptyOrNonNumericFieldIsRefused runs the same start and open but types only into tbxSecond. Hour and minute keep their initial content, which is probably "00" but the test never says so. If that default changes, the refusal could come from another field and the test would still pass.

I'll pull the start, open and three-field typing into one private static helper that takes hour, minute and second strings. Each test then begins with a single call that shows every input. I'm choosing a helper over a constructor or fixture setup because the values differ per test and the inline data feeds only the seconds value. The refusal test passes "0" for hour and minute, so the empty or non-numeric seconds value is the only bad input. That makes it check what its name says. One edge case: an empty string for seconds now goes through Device.Type just like any other value, so I need to check that typing an empty string clears the box and does not leave it unchanged.

The assertions stay as they are: the "时间设置有问题" message together with InputsEnabled(), the "00" triple after reset, and the disabled-inputs check after start. The one thing the refusal test now pins down more tightly is that valid hour and minute values combined with a bad seconds value are rejected.